When a player seats in a lobby room, the game's screen comes up, and the player then exits by the game's menu, the trip back to the main menu should leave the joined voice channel and should throw no NullReferenceException. This path should work cleanly, and a test should guard it.

The room panel's open routine currently awaits the game icon download partway through. Only after that does it reset chestShowPanel and gameStart, request the rooms and begin the current-room watch. If the player leaves the game by the menu exit while the panel is waking, the panel can be hidden and the active game cleared during that await. The rest of the routine then runs against state its OnDisable already expected to exist, or reads a null ActiveGame. My fix is to fetch the icon last, so the room request, the watch and the flags OnDisable reads are set before anything is awaited. I prefer this to null-guarding every later line, because the order itself is what is wrong.

The seating test should then go on past the game's screen. It waits until voice is Connected and the UiManager is inactive, exits by the menu, and checks three things: voice reaches Disconnected, the server received a 522 todo from me, and after some more frames no NullReferenceException has been logged.